The ring and arc mesh loops compute each step's angle with an explicit float cast on the loop index, even though the index is already multiplied by a float. The cast is noise in code that is otherwise read closely for its angle maths. I want these angle expressions tidied, with every generated vertex position left exactly as it is now.

Each of the three loops sets angle from the index, as 0.19634955f or DEGREES_ARC3602 times (i + 1), with a1 added in the arc case. The comments stress that angles come from the index rather than being accumulated, so float error does not build up. The (float) cast on (i + 1) changes nothing. C# converts the int operand to float implicitly when it is multiplied by a float. For a1 + (i + 1) * step, the multiplication still happens before the addition. So dropping the cast keeps the same float arithmetic. DEGREES_ARC3602 is probably a float constant; if it were a double, the assignment to the float angle would not compile either way, so the cleanup cannot silently widen the type.

I leave the step values, the Mathf.Sin and Mathf.Cos calls and the quad indexing alone. I also don't hoist the step into a shared constant, because that is a separate change. A test should check that the ring and arc vertices match the current output bit for bit, including the final step, which should land on a1 + π/2.